The Otto offer mapping no longer builds after the shared customer-category and currency enums were unified. Each marketplace used its own names (Endkunde/Händler, Privat/Gewerbe, Euro/EUR), and those spellings no longer exist. The Otto offer has to compile against the common names again. It must keep sending B2C, B2B, or no business model, and keep pricing in euros, exactly as it does today.

When the Otto offer is built from an artikel, it switches on artikel.KundenKategorie. Endkunde becomes OttoMarketOfferBusinessModel.B2C, Händler becomes B2B, and Alle leaves BusinessModel null, so no businessModel is sent. The main price and every volume price are built as Money with Waehrung.Euro. The shared enums have moved to one vocabulary that the other marketplace code now uses: KundenKategorie.B2C, B2B and All, and Waehrung.EURO. The Metro side also used its own names, Privat/Gewerbe and EUR. So this file simply refers to members that are gone. The fix is a rename only, with no change in behaviour. I want a straight one-to-one swap: Endkunde to B2C, Händler to B2B, Alle to All. I don't want to add mapping helpers or aliases that would keep the old per-marketplace spellings alive.

Edge cases to keep intact: All must still give a null BusinessModel. Shipping must still be added to the final price and to each volume price. The VAT cast to int is untouched. The Otto reading side, which sets KundenKategorie from BusinessModel, needs the same renames; the stock property rename is probably also needed there.

A test should pin down two things. First, B2C, B2B and All map to OttoMarketOfferBusinessModel.B2C, B2B and null respectively. Second, Price and each volume price equal the base price plus shipping, in EURO.